When temporary attachments for one line of a guid are moved into an incidence, records belonging to the guid's other lines get rewritten or make the move fail. Only the records of the moved line should change; other lines' temporaries must stay intact.

Right now, after `Directory.Move` moves the line's folder from `caminhoOrigem` to `caminhoDestino`, I fetch the records with `DevolveRegistos(0, 0, guidUnico)`. That lookup filters by guid only, so it returns the temporaries of every line of that guid. The loop then cuts `caminhoOrigem.Length` characters off each `Caminho` and puts `caminhoDestino` in front. For a record from another line this produces a wrong path pointing into the destination folder. If that record's path is shorter than the origin path, `Remove` throws instead.

I'll keep the lookup as it is and filter its result. I keep only records whose full path starts with the origin folder's full path plus a directory separator. The trailing separator stops line "1" from also matching "10". The comparison ignores case because these are Windows-style paths. `Path.GetFullPath` on both sides evens out small differences in how the paths are written.

The test should add a temporary for line 2 under the same guid and move line 1. It should then check that the line-2 record is untouched, still has `Incidencia` 2, and that the total row count includes it.